When an older library search parameter set lacks the exclude-precursor-in-reverse-score flag or its percentage, the code creates defaults. The display name, conversion support and 0–100 limits may not reach the parameter the set actually holds. These settings should apply to the stored parameters.

In the upgrade path, when the exclude flag or the percentage is missing, I create a new BoolParameter (default true) or DoubleParameter (default 90, percent, two decimals) and hand it to SetParameter. After that I keep configuring my local variable: ConversionSupport = None on the flag, then DisplayName, and the 0–100 inclusive limits on the percentage. If SetParameter stores a copy rather than the reference I pass, all of that configuration lands on an orphan object. The set keeps an unconfigured parameter with no limits and the wrong conversion support. I haven't confirmed whether SetParameter clones, so I'll treat that as probable and check it.

The simplest fix is to fetch each parameter back with GetParameter right after SetParameter, casting with as, so every later setting hits the stored instance. It matches how the existing-parameter branch already gets its object. I'd rather not configure before setting, since any later clone could still drift. A test should load a set missing both keys, then read the stored parameters and check ConversionSupport, DisplayName and the limits.